Several drawing test classes each carry their own copy of the reflection loop that runs a rule's private steps in order over a shared state dictionary, and the copies have drifted. We want one shared helper so every test runs the steps the same way.

Right now DrawingSectionChoiceTests and DrawingRunTests each define a private Shared Steps, and DrawingDimsTests inlines the same loop. For each method name, the loop looks the method up as NonPublic and Instance, fills its arguments from the state by parameter name (Nothing when missing), invokes it, and writes ByRef parameters back into the state. The copies differ: only DrawingRunTests stores the return value under the method's name. Code that expects a step's result in the state then works in one class and silently finds nothing in another.

I'll put a single Friend module, JobSteps, in the shared test-support file, next to StandInParts. I base it on the fuller variant, the one that keeps return values, because that is a superset of the others. Sub steps return Nothing, so storing under their name does no harm. The three copies go away, and the callers use the shared Steps. A test should check that ByRef outputs such as cutoutFeatures still reach the state, and that a function step's result shows up under its own name.